When the Fenleren countdown runs out, the rewind (return to the past) cannot start, because nothing handles its first half. No white screen fades in, no sound plays, and the game is not slowed, paused or muted. The second half, which runs once the screen is fully covered, already exists but is never reached. Starting the rewind should freeze player input, play the sound for the chosen colour and fade the white filter in, then hand over to the second half with the same colour. It must also respect the story constant that forbids the white screen.

This class already has the second half of the rewind, OnWhiteScreen, which takes a colour and assumes the screen is covered. It also uses timeSpeedBeforeChange, savedVolume and whiteOn. Nothing sets these up or fades the filter in, so PrgFenleren has no entry point to call when its countdown ends. I want to add a method that takes an RvColorType and does that preparation. It should finish by chaining into OnWhiteScreen with the same colour, rather than have PrgFenleren drive the filter itself. That keeps the saved state and whiteOn in one class.

The order matters. First, if StoryConstantType.rttpForbidWhiteScreen is on, the method returns and changes nothing. Otherwise it stores Time.timeScale in timeSpeedBeforeChange before any change. It drops the speed to 0.5 only when the current scale is 1 or below, so an accelerated game keeps its speed. It then sets VarG.modePause, clears keyboard focus, and makes rttpFilter fully transparent white before turning it on, so the fade starts from nothing. The sound is rttp_blue for blue, rttp_orange for orange and plain rttp for any other colour. It saves the window volume into savedVolume before muting, sets whiteOn, and notifies FenlerenVFX and RadialMenuV2. The fade uses SetUpdate(true) so it runs on unscaled time and is not slowed by the speed change. Above a time scale of 1, the filter fades to 0.3 alpha over 0.1 instead of to full over 2, so fast-forward play is not held up. Last, it rechecks the TPS and FPS pointer visibility.

A test should check these points. With the forbid flag on, timeScale, the filter and whiteOn all stay untouched. At normal speed the scale becomes 0.5, and timeSpeedBeforeChange holds the previous value. Each colour picks its sound. OnWhiteScreen receives the colour that was passed in, in both the short and the long fade.